The GUI's service controller gets its service name only late in form initialization. Until that point it is a controller with no name, and this causes trouble when it is touched early, for example while loading settings or logs at startup. I want the controller bound to the "Valnetra-Dorbelia Integration Service" as soon as it exists.

In the designer-generated InitializeComponent, mServiceController is created with the parameterless ServiceController constructor. Only much later, in the property-assignment section, does it get ServiceName = "Valnetra-Dorbelia Integration Service". Any code that touches the controller between those points sees a controller with no name. That includes event wiring or the state timer, but not the background log loading that now starts with workerLoadLogs.RunWorkerAsync() after settings load. Querying Status there probably throws. Passing the name to the constructor makes the object valid from the moment it exists, so I'll do that.

I'll remove the separate ServiceName assignment block so the name lives in one place. The rest of initialization stays as it is. The designer may rewrite this code if the form is edited again, so I should keep an eye on that. A test should check that mServiceController.ServiceName equals the service name right after construction. It should also check that the form opens without an exception when the service is not installed.